Two download tests for the zero form repeat the same setup word for word. Each publishes the launcher and installer versions, creates a Desktop folder under the test home, answers the prompts with "no" twice, shows the form and clicks Download. Only the versions and the assertions differ. This duplication makes the tests harder to read and means any change to how a download is driven has to be made twice. I want each test to state only its versions and its expectations, with the download steps written once and reused.

In the test class, DownloadPutsBothProductsIntoThePickedFolder and ProductUnderMaintenanceIsNotDownloaded each do the same steps. They call Publish with two version strings and create Home/Desktop with Directory.CreateDirectory. They call Ask("no", "no"), then open the form in a Using block and Raise its Download button's OnClick. After that, the first test checks that both exe files exist with the expected content. The second checks that the launcher marked "off" is skipped and the installer is written. The only inputs that differ are the two versions, and the only thing the assertions need back is the desktop path.

So I'll pull those steps into a private shared function that takes the launcher and installer versions and returns the desktop folder's full path. I considered a helper that also runs the assertions, but the two tests assert different things, so the split stays at "drive the download, hand back the folder." I'll keep the form inside its own Using block in the helper, so it is disposed before the assertions run, just as it is now. The behaviour under test should not change: the same prompts are answered the same way, and the file names are still built from the published versions. A short comment will say that the dialog is answered with the folder it offers, the Desktop.

No production code needs to change. Both tests must keep asserting exactly what they did, including File.ReadAllText on the content for the normal case and File.Exists on both files for the maintenance case. That way the refactor only removes repetition and loses no coverage. Later download tests can call the same helper with other version pairs.